The version label shows two different strings depending on which path sets it. At startup it shows a plain "v1.2", but after a language refresh it becomes "v1.2_es". The displayed version should stay in the same plain form no matter the locale, so it reads consistently.

Today Initialization calls RefreshTexts, which builds formattedVersion as "v" plus the version, an underscore and the locale from LocalizationController. Initialization then overwrites that with the plain "v" + version and pushes it to AssetManager.GetGameVersionTMP. Any later call to RefreshTexts, probably triggered by a locale change, puts the suffixed form back. So the label depends on whether the text was last refreshed or last initialized. The suffix looks like a leftover rather than something users need.

I'll make RefreshTexts produce the plain form too, and drop the locale lookup there. Appending the suffix in Initialization as well would be the other way to reconcile them, but the plain form is what the label already shows at startup. Initialization can keep its own assignment, and its comment should now say it matches RefreshTexts. Both paths still pick testingVersion under TestsController.IsTestingGame(). A test should check that after a locale refresh the text still equals "v" + version with no suffix.